When SearchInArchives is false, a job whose ArchiveSlama is filled in but not valid still fails validation. Archive settings should only be checked when archives are searched, as the comment above the rule already says, so that unused archive settings never block a job.

The ArchiveSlama rule attaches `When(x => x.SearchInArchives, ApplyConditionTo.AllValidators)` right after `NotNull()`, with `SetValidator(new FpSlamaBaseValidator<FPSlama>())` chained later. In FluentValidation, AllValidators applies the condition only to the validators that come before the `When` in the chain. So it gates `NotNull` but not the child validator. With SearchInArchives false, a null ArchiveSlama is ignored, which is correct. A non-null but invalid one is still run through the child validator and produces errors, which contradicts the intent stated in the comment.

The fix is to move the same `When` call to the end of the chain, after `SetValidator`, so one condition covers both validators. `WithMessage` stays right after `NotNull`, so the custom "must be set" text still belongs to the null check. The other option is a `When` block around the rule, but that is more change than this needs. Tests should cover three cases. First, SearchInArchives false with an invalid ArchiveSlama should be valid. Second, SearchInArchives true with a null ArchiveSlama should give the message that includes the ID. Third, SearchInArchives true with an invalid ArchiveSlama should still report the child validator's errors.